When the user finishes browsing a performer and presses Back, automatic camera cuts restart immediately. This happens even during the intro, before the melody, or after the outro has begun, so the scripted camera sequence breaks. Cuts should resume only inside their normal window. The intro-camera handoff also should not switch cameras while the user is browsing.

Right now the return-from-browsing path sets userBrowsing to false and currentActiveCamera to lastKnownCamera. It then calls InvokeRepeating("SwitchCameras", 0.0f, SWITCH_CAMERA_REPEAT_RATE) with no conditions. That fires a switch at once no matter where the piece is. After START_OUTRO_TIME this adds another camera activation after the outro has taken over, and before the melody it cuts too early. CoStopIntroCamera has a related problem: it activates centerCameraPrefab unconditionally, even if the user is browsing at that moment.

My fix computes the elapsed time as Time.time minus startTime. I restart the repeat only when elapsed is below START_OUTRO_TIME, with a delay of Mathf.Max(0, START_MELODY_TIME minus elapsed). If the user returns before the melody, cuts begin on schedule; after the melody starts, they resume at once. I prefer this to cancelling the invoke later in SwitchCameras, because it keeps the window logic in one place. In CoStopIntroCamera I guard the activation with !userBrowsing and update currentActiveCamera there, so that a later return has the right camera to restore. The sibling level scripts need the same treatment, each with its own start time for cuts. A test should press Back after the outro has started and check that only one "Camera activated" follows.